The client no longer compiles against the reorganised NetHelper library. `DataStructs` is now a type that holds the shared message structs, not a namespace, so the old namespace import fails. There is also now a second request class named `CmdManager` for Infinite devices, next to the NetHelper one. This file builds the page elements from the layout's type names and asks devices for their info. It needs to compile again and behave exactly as before: the same element types map to the same controls, and the device-info request still goes through NetHelper.

Right now the file imports `WelriRia.NetHelper.DataStructs` as a namespace. The element builder takes the last segment of `item.TypeName` and switches on it, using `nameof(...)` of the user control types to pick the right `Create...` method. When it registers a device, it calls `CmdManager.GetDeviceInfo(ip)` and then `registParam`. After the library change `DataStructs` is a class, so a namespace import cannot bring in its nested structs, but `using static` can. That is the same fix the other client files need.

The `CmdManager` call breaks because a `CmdManager` class now also exists under `WelriRia.Clients.Core.InfiniteProtocol`. Its requests go over the device WebSocket. Depending on what is in scope here, the short name is probably ambiguous or resolves to the wrong class, and the new class has no `GetDeviceInfo` anyway. I could add an alias, as another file does with `using CmdManager = WelriRia.NetHelper.CmdManager`. In this file there is only one call, so I will fully qualify it as `WelriRia.NetHelper.CmdManager.GetDeviceInfo(ip)`. That makes the target plain at the call site.

The `nameof` cases are fragile in the same way. Once the static members of `DataStructs` are in scope, some of those simple names may no longer bind cleanly to the user control types. Whether they really clash still needs a look. Either way, the thing being matched is the type-name string stored in the layout data, not a symbol. Plain string literals such as "UserButton" and "UserGain" match that data directly and do not depend on name lookup. They also keep compiling if a type is moved or shadowed. The trade-off is that renaming a control class no longer flags this switch, and I accept that. Each literal must match the old `nameof` output character for character, or that element type silently falls through to the default branch. The case I am not touching stays as it is.

Tests should feed a layout that contains every listed type name and check that each one produces its matching control. They should also check that an unknown name still reaches the default path. For device registration, a test should confirm that an IP is added to `mListIp` once, that the NetHelper `GetDeviceInfo` is invoked, and that `registParam` still follows.